The list-screen tests open their editors by running the list's insert command directly. That skips what a user actually does, which is press Thêm on the screen. It also ignores whether Thêm is available under the rights of the command that opened the list, so a list whose Thêm stays disabled, or stays enabled for a view-only user, would still pass. The tests should press Thêm as a user who holds Add rights and then check that the editing screen opens. The province case should also show that with only View rights Thêm is off and no editor opens.

Right now `A_list_screen_inserts_through_its_editing_screen` fires the menu topic, casts the result to `IXSATORUserControl` and calls `CommandInsert.Run()`. It then checks that one more modal has been shown, of the expected editor type, in edit mode, bound to its presenter, and with a zero `Id` where the editor has one. The same shortcut appears in the price list, district error-box, province rights and contact save tests. None of them touches the Thêm button, so none of them depends on the button's enabled state or on the rights attached to the command.

That is the gap. Thêm's availability comes from the rights of the command the user opened, and running the command object directly goes around that check. I want the test to go through `button_them` with `Shell.Press`, which probably reports whether the press took effect. Asserting that it returns true then covers the enabled state as well.

To give the list real rights, I attach a `CommandInfo` for the same title and topic with `Permission.All` before firing the topic. The module probably reuses an already open tab, and that tab would keep the rights it was opened with. So I call `_module.ForgetTabs()` first, and the list opens anew and picks up the attached command. In a `finally` block I attach an empty command with `Permission.None`, so the rights do not leak into other tests. The list no longer needs the cast to `IXSATORUserControl`; a plain object is enough for pressing a button.

Some rows move out of the theory. The province row goes from both theories, because the province rights test now opens that list with specific rights and checks the outcome. That test, renamed to cover both Thêm and Lưu, asserts that Thêm is pressed only with Add/Edit rights. It asserts that the seen Save state is true in that case and null under View-only rights, meaning no editing window appeared at all. Its timer handler now looks only for a command bar whose smart part is `View_TinhTP_Update`, so another window with a command bar cannot satisfy it. The contact row goes because `View_DoiTuong` is already driven through Thêm in the new-contact save test. I still need to check that the contact list is enabled there under whatever rights that test sets up.

The test should pin down that, with Add rights, pressing Thêm opens exactly one new modal of the right editor type, in insert mode and with a zero id. For the province list it should pin down the reverse as well: with View rights only, Thêm is off and no editor window appears. The price list and district tests follow the same pattern.